Moving a program to another slot in the operation program list does not work. Moving a program to a higher number does nothing at all. Moving it to a lower number renumbers the wrong entry and leaves its neighbours alone. After any move, a slot's index in the list no longer matches its Number, and lookups by number then pick the wrong program. Saving the current program also leaves the saved entry unmarked as the current one. A move should shift the programs in between by one, put the moved program at the target number, and keep list order matching program numbers.

Today, `Move` collects the middle entries with `startNum <= Number <= endNum`, so the set is empty whenever `startNum > endNum`. Both branches test `startNum > endNum`, so the second one can never run and an upward move leaves every number as it was. The downward branch looks up the moving entry by `startNum - 1`, not `startNum`, so it renumbers a neighbour. The list is never re-sorted either, so indexing `programInfos[n]` stops meaning "program n", even though the class comment and `saveCurrentProgramData` (which writes `programInfos[currentProgramNumber]`) depend on that.

I will take the middle range from `Math.Min` to `Math.Max` of the two numbers. I look up the moving entry by `Number == startNum` before renumbering anything, and keep that reference. On an upward move the range shifts down by one; on a downward move it shifts up by one. The captured entry then gets `endNum`. It is in the range too, so its shifted value is simply overwritten. Last, I sort by Number so index and number match again. That is simpler than swapping positions by hand, and since numbers stay unique after a move, an unstable sort is fine. When `startNum == endNum`, neither shift runs, the assignment does nothing, and the call still notifies and returns true. I keep the existing range guard as it is and update the class comment.

`saveCurrentProgramData` builds the saved entry with `isSaved: true`. It should pass `selected: true` instead, so the replacement entry is still flagged as current. Callers that find the current program by its `Selected` flag after a move probably rely on this. Tests should move a program both up and down, then check that every index equals its Number, that the entries in between shifted by one, and that the moved program lands on the target. A further test should check that after saving, the current program's entry still reports Selected.